In SkyBlasterGrenade, createChildGrenades holds the instantiated child-holder object in a variable called mGO. The name says nothing about what the object is, which makes the child-grenade setup harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today createChildGrenades instantiates ChildHolderPrefab at pos with Quaternion.identity and orients it by setting its transform.up. When photonView.isMine, it walks the holder's children by index and fetches each SkyblasterChild. It marks each one as me and assigns the ExplodersId. All of this goes through a local called mGO, which reads like a leftover generic name. Since the object is the holder of the child grenades, I'll call it childHolder, matching the prefab field. Other vague names in the project are being cleaned up the same way.

The variable is local to this method, so renaming it touches only its declaration and the three uses: the transform.up assignment, the childCount loop bound and the GetChild call. Nothing outside the method can refer to it. There is no new logic and no edge case to handle. A behavioural test would only confirm that the owning client still gets every child flagged with the exploder's id.